The LRU cache only treats an entry as recently used when it is updated. Reading a value through the indexer does not count, so a frequently read entry can still be evicted first. Reads should count as use too. Separately, ListUtil.GetIndexesLast should have its output pinned by a test.

Today the cache's indexer returns the value without touching the recency order. In the eviction test, 'a' is updated, then 'c' is added, then 'a' is read. Because the read does not count, setting Capacity to 1 evicts 'a' and keeps 'c', and the test currently asserts only that 'a' is gone. I will make the getter move the entry to the newest position, the same way Update does. I could add a separate touch call instead, but that leaves reads behaving unlike what "least recently used" means to callers, so I am rejecting it. Contains probably should stay a passive probe. A read of a missing key must not disturb the order.

The test should assert that after the read and the shrink to 1, 'c' is gone and 'a' remains. I will also reword the L16 comment to say "updated or read". In the same test file I am adding a check that GetIndexesLast(2, 3) yields 4, 3, 2. Before writing it, I need to check the method's parameter order and its current output.